The URL validator's compiled pattern field is named `_urlRegexString`, which wrongly suggests it holds a string rather than a Regex instance. Rename it to a name that describes what it actually is, so readers aren't misled. The matching behavior must not change.

The validator keeps a static readonly Regex for HTTP and HTTPS URLs. The pattern is anchored at both ends and captures the scheme (case-insensitive via character classes), the host, an optional numeric port and an optional path. The URL-check helper calls IsMatch on that Regex. The field is called `_urlRegexString`, but it is a Regex object, not a string. Someone reading the helper could expect a pattern string to be built or passed to Regex.IsMatch on each call. I'm renaming it to `_urlRegex`, which is the simplest fix and matches the field's type.

The field is private, so the rename only touches its declaration and its one use in the helper. I'll still search the project for other references, including reflection by name, to be sure none remain. The pattern and the anchoring comment stay exactly as they are. The existing URL validation tests should pass unchanged, and they should pin that both anchors still hold, for example that text before or after a valid URL is rejected.